The main game screen no longer lines up with the methods it calls. Laying out the fish items on the board, granting the free-coin reward, and showing the failed-combine reward popup all call methods in ways that do not match how those methods now take their arguments. The wanted outcome is that these three paths work again and behave as the game intends.

MainUIs calls three methods in old forms. It fills each board item with item.SetData(model), asks for GetFishCurMaxOrigiPrice() with no argument when the free-coin request succeeds, and opens RewardGetUI2s with only RewardUIType.Combine_Failed and "0". Those methods now expect more from the caller. I will pass the values at each call site: FishItemType.Game for board items, true for the free-coin price lookup, and 0 and false for the failed-combine popup.

The other option is to give those parameters defaults on the callee side. Some neighbouring signatures already do that, such as the trailing parameters of FishItem.SetData. I would rather keep these choices visible here, because each one depends on context: a board item is a game item, and the free-coin grant wants one particular variant of the price. I still need to check what true selects in GetFishCurMaxOrigiPrice, and what 0 and false mean to SetUIProperties. Tests should check that board items show as game items, that the free-coin grant adds the expected amount, and that a failed combine still opens the popup and clears _lstAllItems[id2].